The LocalAccount record names its flags vaguely: RemoteDesktopUsers and Administrator read like a collection and a noun, not yes/no facts, and DomainIssue fits only domain accounts. Callers need names that say clearly what each value means, without changing how accounts are discovered.

LocalAccounts builds LocalAccount values in two places. The local-user loop sets the two group flags from remoteDesktopUsers.Contains(sid) and administrators.Contains(sid). The domain path sets them from domainGroups.Overlaps on the same two sets and passes its issue text as DomainIssue along with IsDomain: true. The values are right. The trouble is the parameter names, which hide that these are booleans. IsDomain already shows the style I want, so I rename the flags to InRemoteDesktopUsers and IsAdministrator. DomainIssue becomes Note, probably so the same field can hold remarks that are not about the domain lookup.

The record's own declaration has to change too, and so does every reader of these properties, probably the grid or panels in the UI. I need to search the project for all of them, since the compiler catches only the named uses of the old names. Tests should pin down that a local member of Administrators gets IsAdministrator true, that Remote Desktop membership maps to InRemoteDesktopUsers, and that a domain account's issue text comes out through Note.